In the march setup dialog, the troop cap does not follow the heroes I pick. Adding or removing a hero changes the march troop cap, but the cap and the "selected/cap" count stay at whatever they were when the dialog opened. If I drop a hero and my selection is now over the lower cap, the troop rows let me raise counts to absurd values. Reopening the dialog can also keep land-PvE state from an earlier target, and autofill can run again when it shouldn't. The cap should always match the current hero selection.

Right now marchCap is set once during setup. OnDragonSelectionUpdate only refreshes the hero slot text and the action buttons, so the cap that depends on heroes goes stale. GetRemainingMarchCap computes marchCap minus selectedTroopsCount on unsigned values, and its own comment says it wraps around when the selection is over the cap. Removing a hero lowers the real cap below the troops already chosen, and that case then gives a huge remaining value. So each row's limit is effectively gone.

I'll recompute marchCap inside OnDragonSelectionUpdate. I'll query MARCH_TROOP_CAP from the AttributeStore with selectedHeros.Keys as the hero list. I only do this for march kinds where heroes affect the cap: USER_OFFENSIVE_STATIC, USER_GATHERING, or when userLandPve is set. For Mode.ACTIVITY I clamp to the activity's free room, capacity minus size, treating nulls as 0, or 0 if there is no activity. Then I call UpdateTroopCaps and rewrite troopCountText. Recomputing only in those cases leaves other march types alone; their cap probably comes from other rules. A smaller cap can still leave the current selection above it. I don't trim troops automatically. Instead I make GetRemainingMarchCap floor the free part at zero, so each row is capped at what it already holds and the player has to lower counts.

Because the new check reads userLandPve, a leftover value from an earlier open would wrongly switch on recomputation. So I reset it to null at the start of setup, before the mode branches. I also clear shouldAutoFill once the autofill block has run, so a later refresh doesn't refill troops over the player's changes. Tests should check three things. The cap shown goes up and down as heroes are added and removed. An activity march never goes above capacity minus size. With the selection over the cap, GetRemainingMarchCap returns exactly the troop's current count.